In the code that reports can-execute changes, the local holding the second collection is named as if it held only disabled commands. It actually holds every command whose state flipped, in either direction. The misleading name invites wrong use and should describe the real contents.

When the set of executable commands is refreshed, the code stores the new set in canExecuteSet and then calls SymmetricExceptWith on oldCanExecuteSet with the new set. After that call, oldCanExecuteSet holds the commands that were executable before but not now, plus those executable now but not before. Its contents go into a collection named disabledCommands, which is passed as the second argument to GenericCommandCanExecuteEventArgs. enabledCommands, by contrast, is the whole new set, not only the newly enabled commands. So the name disabledCommands is simply wrong, and anyone reading or extending this code could treat a newly enabled command as disabled.

I will rename the local to changedCommands, which matches the symmetric difference. I will not switch to a plain set difference, because that would change what handlers receive. Runtime behaviour stays the same. The event args parameter and any property names or documentation on GenericCommandCanExecuteEventArgs still need a look, since they may carry the same wrong "disabled" meaning. A test should pin down that a command moving from executable to non-executable, and one moving the other way, both appear in the second collection. A command whose state is unchanged must not appear in the second collection.